Getting the last menu (category) code currently opens its own raw SQL connection using the "SystemDBContext" connection string and never closes it. It should read the highest Danh_Mucs code through the controller's existing database context, with the generated category codes staying the same.

GetLastID_Menu currently builds a SqlConnection from the "SystemDBContext" connection string and opens it. It then runs "select top 1 Code from Danh_Mucs order by Code desc" and returns the ExecuteScalar result. The connection is never disposed, so every category create probably leaks a pooled connection. It also bypasses the _DBContext the controller already holds. I'll replace this with a LINQ query on _DBContext.Danh_Mucs: order by Code descending, project Code, FirstOrDefault. That matches the pattern I'm applying to the other GetLastID methods. Ordering stays string-based, as before. An empty table still yields null, which NextID presumably already handles and probably still needs a look.

Once this is done, the System.Web.UI.WebControls using looks unneeded, so I'll drop it. The SqlClient and Configuration usings may still be used elsewhere in the file. A test should create two categories in a row and check that they get consecutive MN codes after the existing ones. That shows each create reads the previous highest code.